In `GetQuestions`, the local that holds `SecondTitlePattern` is called `Titel`. The name is misspelled and suggests a title string rather than the secondary numbering pattern, which makes the surrounding pattern-cutting logic harder to follow. It should have a name that says what it holds, and the method's behaviour must not change.

`GetQuestions` copies `this.SecondTitlePattern` into a local named `Titel`. It then cuts the last 15 characters of that local to build `SecondCheckPattern`, and it tests the same local with `string.IsNullOrEmpty` before choosing the question and answer passes. The comments around it talk about "the secondary pattern", but the variable's name hides that. A reader has to trace back to the assignment to learn that `Titel` is not a heading text. This is a readability fix, so I only rename the local to `secondPattern` and update its three uses: the assignment, the `Substring` call with its `Length - 15` bound, and the emptiness check.

Nothing else in the method should move. The `FirstCheckPattern` append and the existing comments stay word for word. The order of the `Substring` call and the emptiness test also stays as it is, so this change does not alter what happens when no secondary style is chosen. That ordering is worth its own look separately. Because the local is private to the method, no other code needs editing. A test only needs to show that, for a few sample numbering styles, `SecondCheckPattern` and the split question results are the same as before the rename.